In the garage, a player can watch an ad to upgrade a truck part for free. Nothing stops them from doing it again right away on another part or another truck, so the free ad upgrades can be chained back to back. After an ad upgrade, the garage should stop offering any upgrade for an ad until an hour has passed. This keeps the reward occasional rather than a way around paying currency.

Today `OnUpgradeFromW2EConfirmed` on `UIUpgrade` checks that `Game.Player.LastPreviewedTruck` exists and is not max-upgraded for the part. It then clears `WatchToEarnActive` on that one bar and calls `Upgrade`. No global state records that an ad upgrade happened. Other bars, or the bars of the next truck, can probably still light up their watch-to-earn option. The player already has a `W2UpgradeCooldownTime` value. My plan is to set it to `Game.ServerTime` plus a 60-minute constant at the moment the ad upgrade is confirmed. Using server time rather than local time makes the hour hard to skip by changing the device clock. Whatever decides when `WatchToEarnActive` turns on will probably need to respect that time, and I still need to look at that code.

The existing garage test should grow to pin this down. The test clicks the Speed bar, opens the upgrade popup, and presses WatchAdButton. The level stays at 1 at first and reaches 2 within a few frames. The popup then closes, the currency balance stays at 0, and the cooldown lands between 59 and 60 minutes ahead. Speed's bar is no longer offering an ad. Moving to the next truck and back should leave no bar offering one, which covers the case where the offer is refreshed on re-render.